The geometry card in the design view shows the cross-section editor and the template buttons, but nothing about how the section is stressed. The card already keeps the maximum internal stress plots, limit plot vectors and shaft checks as state. Yet receiving them does nothing, and it never subscribes to stress changes at all. Users editing a section want to see its bending and shear stress distribution right beside it, and want it to refresh as results change. Without that, they have to switch views to judge whether a shape change helps.

Today `create()` adds one `LabelButtonUIViewEx` per render hint and a `CrossSectionEditView`. `layoutSubviews` spreads the buttons across a 24-high strip and gives the edit view the whole remaining frame. `wireEvents` and `unwireEvents` are empty. `receiveProps` takes the vertical stress plots, limit plot vectors and the (deflection, stress) check tuple, and its body is empty. `handleModelUpdate` calls it with the stored `maxIsv`, `limitPlotVectors` and `shaftCheck`, but nothing ever writes those fields. So the card has the plumbing for stress data and throws it all away.

I plan to add two narrow plot views beside the section: a `BendingStressPlotView` and a `ShearStressPlotView`. Each is 60 wide, which takes 120 off the edit view's width. They sit at `frame.width - 120` and `frame.width - 60`, below the button strip, at the same height as the edit view. A fixed-width column keeps the section editor as the main element and the plots readable. On a very narrow card the edit view could get a zero or negative width. That is worth a look, but I'll keep the layout simple for now.

For updates, I'll subscribe `onPropsChanged` to `_designViewController.onSectionStressesChanged` in `wireEvents` and remove it symmetrically in `unwireEvents`, so that closing the card leaves no dangling handler. That event and its signature are probably new on the controller and need adding there. The handler also needs to exist and forward to `receiveProps`, which I still need to confirm. `receiveProps` will store the three values so `handleModelUpdate` can replay them. It stores `checks ?? default` in `shaftCheck`, matching how `maybe(shaftCheck)` reads it back. It then forwards to each plot along with `userUnits` and its notation. The bending plot only needs `checks?.stress`, while the shear plot takes the full tuple. Null inputs must pass through and leave the plots empty rather than throwing.

Both plot view types and their `handleModelUpdate` overloads live elsewhere and have to be created to match these calls. A test should check three things. First, after the stress-changed event fires, both plots receive the data and the stored fields are updated. Second, after close, events no longer reach the card. Third, the layout places the two 60-wide columns flush right with the edit view filling the rest.